The kingdom and the dungeon keep separate gold and ruby balances. Gold bought in the dungeon's shop, or earned there, cannot be spent on a kingdom upgrade, and the kingdom's earnings never appear in the dungeon. Players see one gold figure and one ruby figure, so there should be a single purse. Whatever either part earns or spends should show in the same balance, and that balance should survive a reload of Main. For example, gold bought in the shop should pay for a kingdom upgrade, and the remainder should still be there after Main loads again.

Right now SystemMgr has its own _myGold, _myRuby and _myGoldB fields, which are independent of GameMgr's. Kingdom upgrades such as SkillCooltimeDown check and deduct SystemMgr's numbers, while the shop credits GameMgr's. I could copy values across at save points, but two sets of fields would always risk drifting apart. Instead I'll turn SystemMgr's three members into properties that read and write GameMgr._gameMgr. Every existing kingdom call site keeps working unchanged, and there is just one store. This depends on GameMgr already existing when SystemMgr wakes. So in the scene builder the Kingdom(...) call has to come after GameMgr is set up, and I'll note why right there.

A shared purse means both parts now add to the same sums, so existing tests need adjusting. In dungeon tests that check an exact gold increase, I'll stop the kingdom's pay by disabling SystemMgr and its Hero units. Offline earnings now also include the kingdom's minutes × 1 on top of the dungeon's minutes × 2 × 5. On the kingdom side, MainWith will close the dungeon's slot 1 so the dungeon's income doesn't leak into kingdom sums. StepUntil's comment should say it measures the purse.

The new test starts with 20 rubies and SkillCooltime at 20, an upgrade costing 344,000. It buys gold B in the shop, then opens the kingdom and buys the upgrade. It checks that the level becomes 21 and the ruby label reads 0. Gold should have risen by 10,000,000 minus 344,000, with a small margin because a kingdom tick may add 1 along the way. The gold label must match that balance. After waiting past the kingdom's second tick, which saves the purse, the test reloads Main and checks the gold is still within that same small range.